Redundant casts clutter the unsafe interop code in the Module partial class. Pointers are cast to void* before calls to memmove, free and delete, even though they convert implicitly. Character literals are cast to sbyte before DString_Find. A ushort is widened to int for DStringAppendWideChar. Field values such as basic_filebuf_Stinit are cast to int and qualified with Module. inside Module itself. The noise makes the pointer arithmetic harder to read and review. It should be removed across the Module files without changing behaviour.

The code is full of explicit conversions the compiler already performs. Any pointer converts implicitly to void*, so calls like Module.memmove((void*)copy, (void*)s, (uint)len) and Module.free((void*)item) only add noise. DString_Find((DString*)item, (sbyte)60) passes a constant that probably fits the parameter type implicitly. DStringAppendWideChar receives (int)c where c is a ushort, which widens on its own. The assignments at offsets 80 and 64 of filebuf cast Module.basic_filebuf_Stinit to int. Inside Module the qualifier is unnecessary, and the cast is probably too, if the member is already int. I still need to confirm its declared type.

I keep every cast that does real work. The (uint) offsets on pointer arithmetic, the (DString*) reinterpretations and the (uint)len size arguments all change meaning or are required, so they stay. The sibling files get the same cleanup: pointer-to-void* casts on delete, free, memmove and Writer_Write; sbyte casts on DString_Find; and the redundant *(byte*) wrapper around already-byte pointer dereferences. Doing this consistently keeps the style uniform rather than half-converted.

The edge case is overload resolution. Dropping a cast must not steer a call to a different overload. For DString_Find with a bare 35, 58 or 60, I need to check there is no competing overload taking an int or sbyte* that would now win. The same goes for free and delete if they are overloaded on pointer types. A build plus the existing tests around DString_Find, the filebuf initialisation and the allocator copy path should show identical results. Ideally I'd also check that the compiled calls are unchanged.